The ping message timeout is configured through the PingMessageTimeoutInSeconds app setting, but the provider uses that number as if it were minutes. A setting of 30 seconds becomes a 30-minute timeout, and the startup comparison against the ping listener timeout gives the wrong answer. The value should be read as seconds, as its name says. Separately, when a request handler already holds a response, it should not wait on the response queue again.

Today `_pingMessageTimeoutInMinutes` is set with a plain `double.Parse` of the PingMessageTimeoutInSeconds setting. The field is later treated as minutes, for example in the check that compares `TimeSpan.FromSeconds(_pingListenerTimeoutInSeconds).TotalMinutes` with it. Any configured value is therefore 60 times too large. I want to keep the field in minutes, because its other uses probably expect minutes. So I convert at the point where it is read, using `TimeSpan.FromSeconds(...).TotalMinutes`, and leave the config key and its meaning as they are. Existing configs then behave as their authors intended, and the startup comparison starts to catch real misconfigurations. Someone should still check whether any deployed config was tuned around the old behaviour.

In the non-oneway request path, `response` is always overwritten by `client.ResponseQueue.DequeueById(request.Id, timeOutInSeconds)`. If `response` was already filled earlier in the method, that call blocks for up to the listener timeout and then throws away the earlier result. Guarding it with `response ??` keeps the first response. This means `response` must be null on entry unless it was really set. A test should check that a 30-second ping setting gives 0.5 minutes, and that a prefilled response returns without a dequeue.